Many forms set the custom text box's validation type and input mask by names the text box's enums do not offer, such as Numeric, Decimal, NOT_EMPTY, Text, ALWAYS_SAVE, INTEGER_NUMBER or DOUBLE_NUMBER. Those forms do not build today. The text box should accept these names as they are written in the forms and give each the behaviour that already exists. A checked value should warn with a message box, free text should not be checked, and integer-like or decimal-like masks should act as the integer or decimal mask. Nothing should have to be rewritten form by form.

Right now E_ValidationType has only three values: E_WithMessageBox (0), E_WithEvent (1) and E_None (2). E_InputMaskType ends with E_IntegerNumber (4) and E_DecimalNumber (5), with E_None, E_OnlyLowerLetter and E_OnlyUpperLetter before them. The forms ask for dozens of other names. I could rename every use in the forms and their designer code, but that touches many files and adds conversion noise. Instead I'll add enum members that equal the existing ones. The underlying integer values stay the same, so any code that switches on E_None or E_DecimalNumber keeps working, and the forms compile as they are.

The mapping is my own choice, so it should be stated once in a comment. Anything that checks a value (Numeric, Range, Integer, NOT_EMPTY and similar) maps to E_WithMessageBox. Text, String, Ascii, None and ALWAYS_SAVE map to E_None. E_WithEvent gets no aliases. For masks, integer-style names map to E_IntegerNumber, including Interval and e_NumString. Decimal, float and numeric names map to E_DecimalNumber, including TorquePositive and Numeric_2Decimal. The "positive" and "two decimals" parts are not enforced by the mask itself. They probably depend on properties such as DecimalPlaces and the ValueMajorEqual/ValueMinorEqual limits, and I should check that the forms set those.

Duplicate values have consequences. ToString on an aliased value may return any of its names, so anything that stores or displays enum names needs a look. Also, a switch that lists two aliases of the same value will not compile. The matching enum in the other text box file needs the same treatment, with ALWAYS_SAVE and an IP-address mask. A test should show that ALWAYS_SAVE behaves exactly like E_None: an out-of-range value is marked invalid, but focus may still leave. It should also show that a Decimal mask with limits rejects a value outside them and accepts one inside.